In FormMain, a few private names are misspelled or don't follow the file's conventions. The default-language constant is spelled with a stray lowercase "l" (DEFAULT_lANGUAGE). The config-writing helper reads "WriterConfigApp" where it should be a verb. The font-change handler is named OnfontUpdate_OnUpdateFontEvent, while the media handler follows the _field_Event pattern. These names make the code harder to search and read. Please give them consistent, correctly spelled names. The form's behaviour must not change: the language menu, saving the language to config, and font updates should all work exactly as before.

The form holds a few private names that read badly. The constant with the built-in Chinese label, "内置中文(zh-CN)", is DEFAULT_lANGUAGE, with a lowercase l inside an all-caps name. The helper that opens the exe configuration and writes an appSettings value is WriterConfigApp, a noun where the method name should be a verb. The font handler is OnfontUpdate_OnUpdateFontEvent, but the media handler next to it is named _mediaConvertorMain_MediaConvertOverEvent, the usual field_Event form. Each name is private to this form, so fixing them is a purely internal rename.

I'll rename the three to DEFAULT_LANGUAGE, WriteConfigApp and _fontUpdate_OnUpdateFontEvent. The handler name copies the field name plus the event name, the same pattern the constructors use for the media event. I won't move the label text into resources or reshape the handler, because the request is for consistency only. Folding other cleanups into a rename would make it harder to confirm that nothing changed.

Every reference must follow its declaration. Both constructors subscribe the font handler to _fontUpdate.OnUpdateFontEvent, so both += lines need the new name. If I miss one, the build fails; it does not silently unsubscribe. The constant is used in two places: where the fallback menu item is built when the language menu has no entries, and in the click handler's early return when the clicked text equals the built-in label. The config writer is called from that same click handler with the key "LangName". These names are private, but I should still search the project, including any designer partial file, for string-based references such as reflection or handler names in designer code. I don't expect any, but a designer hookup would otherwise break at runtime, not at compile time.

Nothing else should shift. The early return for the built-in entry still skips writing config and leaves _langName unchanged. The text between the last '(' and the last ')' is still extracted the same way. WriteConfigApp still depends on the key already existing in appSettings, because the indexer does not add one. The constant's value is untouched, so the comparison with menu text behaves as before. The handler body that sets CustomMessageBox.WindowFont from e.FontMsg is unchanged.

This change has no new logic to test, so checking means confirming behaviour is the same. The project should compile with no leftover references to the old names. A manual or UI test should confirm four things. Raising a font update still reaches the handler through either constructor, so CustomMessageBox.WindowFont gets the new font. Clicking the built-in entry still writes nothing to config. Clicking a real language entry still saves its code under LangName. When no language items exist, the fallback menu item is still created with the built-in label.